Paging entities breaks when the caller passes only a connection string and no connection object. Several steps read the database type from the connection object, so these calls fail before any row comes back. Such calls should work by taking the database type and the system connection from the string. Paging should also behave consistently. The day-number entity should page backward for a negative count and return days in ascending order. Pages without an explicit order should follow the key. Rows hidden by data permissions should not reduce how many rows a page returns.

Several places in the paging code call `pConnectionClass.TipoBaseDatos` directly. These are `ValidarPermisoSobreDato`, `GetListObject_DbFieldFromDataReader`, the `DALDatosEntidades` built in the paging query method, and the branch that gets the data object from an `EntidadPaginar`. That last branch is odd. It already checks `pConnectionClass == null` and works out `tipoBD` through `BufferPSIG`, but it builds `DALDatosEntidades` before that check, from `pConnectionClass.TipoBaseDatos`. A null connection class therefore throws before the guard is reached. So the null path exists in the code but cannot succeed.

The fix follows what `new ConnectionClass(string)` would do. Without a connection class, the system database is the one in `pConnectionString`, and its type comes from `BufferPSIG.Instance(pDatosLlamada.EsLocalLlamada, true).GetTipoBDDiagnosticos(pConnectionString)`. In the data-object branch I only move the `DALDatosEntidades` construction below the existing `tipoBD` logic, so it uses the type already computed. In the other places I use a ternary on null. Building a `ConnectionClass` from the string inside these methods is another option, but it would open a connection just to read a type. The buffer already answers that question, and the companion method in the other DAL file uses the same pattern. `ValidarPermisoSobreDato` needs `pConnectionString` as a new parameter. Without a connection class it passes the string as the system connection and a null `ContextoSevenSistema`. Whether `ValidarPermisoDato` accepts a null context still needs a look. The caller in `GetListObject_DbFieldFromDataReader` already has the string and just forwards it.

The day-number entity builds its values in a loop that starts at `numInicial` and steps up while `i < pCantidad`. A negative count returns nothing. I want `Math.Abs(pCantidad)` as the limit and a step of `Math.Sign(pCantidad)`. I also want a lower bound `numInicial >= 1` next to the existing `<= 31`, so a backward walk stops at day 1. The backward walk produces descending values, so I reverse the list when the count is negative. Callers then always get ascending days, which matches how other pages are returned.

In the generic query, `orderByAnteriorCadena` starts empty, so the normal forward query has no ORDER BY and rows come in whatever order the engine chooses. Page boundaries are then unstable between requests. I give it a default of " ORDER BY " plus `GetOrderBy` with no prior fields, which orders by the key. The negative-count branch probably still sets its own ordering, and I need to check that it overwrites rather than appends.

The reading loop increments `i` for every row, even when permission validation drops the row and `tupla` stays empty. A page of size five with one hidden row therefore returns four rows. Counting only when `tupla` has values fixes that. If the filter hides many rows, the loop reads further, but it is still bounded by the reader.

Tests should cover several cases. A paging call with a null connection class and only the string should read families and drop the one denied by `permisos_datos`. The test data has three PNF families with PNF02 denied, so the expected result is PNF01 and PNF03. A day-number request with `OPERADOR_LESS_THAN` 3 and a count of -5 should return "1", "2", "3" in ascending order. The page-splitting test should insert currencies out of order, so that it actually exercises the new key ordering and does not pass by luck of insertion order.